In BackupService, a few local variables have names that mislead. In the method that builds the backup target folder, the name of the existing-backup folder is held in a variable called "schon" ("already"). In the protection-change check, the flag for whether a vault is set up is called "vorhandene" ("existing ones"). Anyone reading the code has to work out what these mean. Please rename them to say what they hold. Behaviour must not change.

In the target-folder method, `schon` holds `BestandsordnerPraefix + kennung`, the folder name that an existing backup uses. That value is compared case-insensitively against the last segment of the normalized target path. If they match, the path is returned as it is. Otherwise the name is appended as a subfolder. In the protection-change check, `vorhandene` holds `_tresor?.Eingerichtet == true`, which asks whether a vault is set up, whether or not it is locked. That flag then picks the `Schutzwechsel` value in the switch over `IstVerschluesselt(backupPfad)`. Neither name tells the reader this. "schon" reads like a boolean, and "vorhandene" is a plural adjective for a single flag.

I'm renaming them to `bestandsname` and `tresorEingerichtet`. The new names match the surrounding comments and the property they come from. Introducing a helper method or a constant would add structure where a local name is enough, so I'm not doing that. Each variable is used only inside its own method, so every occurrence has to change. That means the comparison and `Path.Combine` in the first method, and both switch arms in the second. The same kind of cleanup is happening in DatenschutzService and Namensumstellung. There, names like `ids`, `zuBelegIds`, `geloest` and `entfernter` get names that match their contents.

This is a pure rename, so nothing in the logic may move. The case-insensitive comparison, the null arm returning `Keiner`, and the mapping of each true/false pairing stay the same. The existing tests for target-folder resolution with and without a trailing separator, and for each `Schutzwechsel` outcome, should keep passing unchanged. If those tests are missing, they are worth adding.